The filters on the price list admin screens do not match what the pages send. The filter controls post their values as text, such as "true" or "2". The service list needs to filter by active state given that way. A price list's services need to filter by taxable given that way, and they also need a filter by service type, which does not exist today. Staff use these filters to narrow large price lists. Each filter should return only the matching services, and leaving filters unset should still list everything.

The price list tests build their filter inputs the way C# code would. The taxable filter on a price list's services is a real boolean `true`, and the service list query has no active-state filter at all. The admin pages send these values as text, like the additional-info radios that another test notes are posted as text. So the tests never exercise the path staff actually use, and the filter input probably only binds when the JSON value is a true boolean. I want the tests to send `isActive = "true"` to `service-service/get-list` and `taxable = "true"` to the price-list service list, the way the page does. The filter inputs then need to accept those strings.

Service type is the missing piece. A service carries it under `flags.serviceType`, and the price-list service list cannot narrow by it yet. To test it, two services need different types. I set HDL to type 2 through `service-service/update`. The update has to resend name and code, because the service validation probably rejects a missing code the way create does (the "No code" create returns BadRequest). Then a `serviceType = "2"` filter should return only HDL. I am relying on LDL's default type not being 2, which is worth checking against the service's defaults. The type filter, like the others, arrives as text and must still map onto the numeric service type.

Some edge cases need care. The active filter only works in the first test if newly created services default to active. "Metabolic panel" is made by `CreateServiceAsync` and then expected back under `isActive = "true"`, so I need to confirm that default rather than assume it. The code filter stays case-insensitive: "s-met" still finds "S-MET". Filters left unset must not narrow anything, so the final unfiltered call still returns both HDL and LDL. The HDL update comes before its price-list row is created, so the row should report the new type.

The tests should pin four things. The active filter, given as text, keeps active services. Taxable given as "true" returns only LDL. Service type given as "2" returns only HDL. The unfiltered list returns both. The existing price-range check, 10 to 30, should still return only LDL, confirming the new filters sit alongside the current ones without changing them.